Setting the host's location fails when latitude or longitude is typed as a whole number of degrees such as "31", and an empty or malformed field is not reported. Whole degrees should be accepted with a zero fraction, and bad input should produce a clear message.

Right now the location handler splits tBLat and tBLon at the dot. It converts the first piece with Convert.ToByte and reads the second piece with Convert.ToInt32 through Lat[1] and Lon[1], without checking anything. When the user types "31", there is no second piece and indexing throws. An empty field or non-numeric text throws inside the conversion. Either way the exception escapes the click handler. ReadTimeReg is also probably left in whatever state the handler put it in.

I'll treat a missing fraction as 0, because the documented encoding already splits into whole and fraction parts, and 0 is the natural fraction for whole degrees. I'll also wrap the four conversions so that any failure shows "位置信息格式有误！", sets ReadTimeReg back to true and returns before the command is built or sent.

The doc comment needs a note about the no-dot case. The test should check that an empty latitude brings up that message box. It should then check that latitude "31" sends a 0x12 command whose latitude bytes, the four after the first six, are 31, 0, 0, 0.